When the game loads with sound turned off, the first press of the sound button turns sound on but plays no click; only later presses click. That first press should click like any other, while loading with sound on should still play no click.

At load the code calls SoundOn when PlayerInfo.Instance.myData.isSoundOn is true, and otherwise takes the off path. SoundOn plays AudioManager.PlayButtonClick only when soundFirst is false. soundFirst is probably true at the start and probably cleared only inside SoundOn. So when sound starts off, SoundOn is not called at load and the flag stays set. The player's first press then goes through SoundOn as if it were the load-time call and skips the click.

The fix is to set soundFirst from isSoundOn just before the branch. It is true only when SoundOn is about to be called at load. With sound off it is false, so the first real press clicks. A parameter on SoundOn would also work, but it is probably wired to a button, so I keep the flag. The comment inside SoundOn should stop calling the load-time call "the first call". A test should check three things: with sound on at load there is no click, with sound off at load the first press clicks once, and later presses click in both cases.